When the connected device fails the Step3 check during firmware update, the wizard shows its message with an error icon. The situation isn't a failure: the wizard simply stays on its current path. The box should use the information icon under its information caption, matching the program's other notices, so users aren't alarmed.

In postProcessing, after querying the refresh status, a device that IsStep3Device rejects falls into the else branch. There, a localized message built from StringTable.DecodeSegment050 is shown in a MessageBox. Its caption comes from DecodeSegment023, and the icon is MessageBoxIcon.Error. wzdPnlPangeNextNo is left untouched, so nothing actually fails. The error icon clashes with both the outcome and the caption, which the task says is the information caption used by the program's other notices.

The smallest fix is to switch the icon to MessageBoxIcon.Information. I keep the same message, caption and OK button, and leave wzdPnlPangeNextNo alone. I won't add a new caption or rework the branch. The header comment and the inline comment both describe this as an "error box", so both need rewording to call it a notice. A test or manual check should confirm that a non-Step3 device gets the information icon with the unchanged text and caption, and that wzdPnlPangeNextNo keeps its prior value.